In the update installer, the code that prepares the PGWebLib update uses local names that say nothing about their contents. Two output paths are called bizCaminho and bizCaminho2, and the download dialog is called by. Anyone maintaining the update flow has to trace each value to learn what it holds. Rename them to describe the app paths and the dialog, with behaviour left exactly as it is.

Right now PGWebLib.PW_FileIsExist writes two paths into bizCaminho and bizCaminho2. The only place they are read is the later initialiser of the new PGWebLibApp, where they go into CaminhoApp and CaminhoApp_x64. That tells me what they hold: the current app path and its x64 counterpart. The first DownloadView instance, which fetches resposta.PGWebLibFile.Path into Aplicacao.DiretorioAtualizacoes, sits in a variable named by. The names are unclear, and they don't match the nearby caminhoAtualizacao and caminhoAtualizacaoX64.

I'm naming the variables caminhoApp, caminhoAppX64 and downloadView, following the property names and the existing X64 suffix convention. I'm keeping the explicit DownloadView type rather than switching to var, and I'm leaving the second, inline DownloadView for the x64 download alone, so the change stays a pure rename. Call order, arguments, the ShowDialog and Close calls and the object initialiser all stay as they are, so behaviour shouldn't change. There's nothing to test beyond confirming it still compiles. I'll also check that no other local in the method already uses the new names.